In the warehouse base materiel form, the overlay "loading" splash can stay on screen forever. When a delete or update call to the service fails, or the reload after it throws, the overlay is never closed and the form looks frozen. Also, clicking one of the toolbar buttons with no materiel row focused crashes with a null reference. The overlay should always disappear once the operation ends, whether it succeeds or fails. The button should quietly do nothing when nothing is selected.

Two async void handlers in this form show a DevExpress overlay with SplashScreenManager.ShowOverlayForm and close it with CloseOverlayForm at the very end. The first one reads the focused MaterielBigKindViewModel and does its work only when Layer is above zero. It then clears treeList1.FocusedNode and awaits Reload(). The second one runs after the big-kind edit dialog returns OK. It maps the view model to MaterielBigKindUpdateDto, awaits UpdateAsync, reloads and shows a toast. In both, the close call sits after every await as straight-line code. Any exception from the app service, the mapper or Reload skips it, and the overlay blocks the form with no way out.

My fix is to wrap the work between showing the overlay and closing it in try/finally and move the close into the finally, keeping the existing null check on handle. In the first handler the handle starts as null and is set only on some paths. So the try has to cover the whole body, including the early Layer check and the final Reload, so that the finally runs on every path. I'm not adding a catch here. How errors are reported is a separate question, and in an async void handler the exception still goes up as before. I only need the cleanup to happen every time.

Separately, barButtonItem3_ItemClick casts the focused row to BaseMaterielViewModel and reads IsLeaf right away. With no focused row, or a row of another type, the `as` gives null and this throws. An early return on null fixes it. To test, make UpdateAsync or Reload throw and check that the overlay is closed. Then click barButtonItem3 with no BaseMaterielViewModel focused and check that nothing happens.